The simulated robot's I/O and jog behaviour do not match the real controller. A world-coordinate jog moves the tool when only the release is sent, although on the real controller the press starts the motion and the release stops it. Reading the digital outputs after a write also does not report what the hardware would. Both should match the real controller so tests exercising bending sequences stay meaningful.

Right now the world jog test calls MoveBendPoint(2, 1, "+", 5, false) on its own and expects x to end up 5 mm into the area, so IsSafeArea passes for the 0 bound and fails for the 5 bound. That treats the final boolean, which I read as pressed versus released, backwards: a release by itself produces the motion. I want the press (true) to start the 5 mm jog and the release (false) to stop it where it is, so the test sends both calls and keeps the same IsSafeArea checks. A release without a press should probably not move anything, and the implementation of MoveBendPoint needs a look to make sure it tracks pressed state rather than just moving on any call.

For outputs, after SetIOValue(2, "DO", {1, 0, 1}) the current expectation from DOCheck(5) is {0, 1, 0, 1, 0}. The correct reading has the first output at 1, giving {1, 1, 0, 1, 0}, while the written block stays unchanged. I still need to confirm why that first output should be high, probably a value that should persist rather than be cleared by the write. The test should pin both the full five-value DOCheck result and the press-then-release jog end position.